The items scene-building file has a leftover unused `using` and comments that no longer describe the code. The comment on the inventory-view helper mentions a "name + index" naming that probably no longer matches how slots are named, and says nothing about the capacity text. Tidy it so it reads accurately, with no change in behaviour.

`ItInventory` takes a `Func<int, string> names`, so slot i is named by `names(i)`. The comment's "or name + index" reads like an older fallback that probably no longer applies. I'll say plainly that each slot is named by `names(i)` and has its quality frames. The view's capacity text stays hidden unless the view shows it, so the comment should say that too. I'll also rewrap the long `ItPages` comment to match the others. None of this changes any code.

`System.Collections.Generic` looks unused here. Before I drop it, I need to check that nothing in the file still uses `List`, `Dictionary` or `IEnumerable`. `System` has to stay because `Func` comes from it. The modes-battle scenes file is in the same state with the opposite import: it uses no `System` types, so it can drop that `using` in the same pass. The real fix alongside this is in `BattleManager`, where the kill count is cleared before it is read. This tidy-up needs no test of its own. The check is that the scenes still compile and that the existing tests, including the new kill-win test, pass.